The test scene setup and the command dispatcher have two fragile spots. Wiring the friends content and the network manager relies on "the most recently added object", which silently breaks if object creation order changes. The "joystick" command indexes its arguments before checking how many there are, so a malformed command can throw instead of reporting failure. Both should be robust, with malformed joystick input rejected cleanly.

Right now the scene builder calls New("FriendsParentContent"), adds a RectTransform, and then assigns gui.FriendsParentContent from objects.Last(). The NetworkManager object does the same: it adds SocketIOComponent, then fetches objects.Last() to add NetworkManager. This only works while nothing else is appended to objects between those calls. If New or AddComponent ever registers another object, the wrong one gets wired up with no error. New already returns the GameObject, so I'll keep that reference in a local or assign it directly, then add components to it. The resulting scene should be the same, just without the hidden ordering dependency.

In the command switch, the "joystick" case calls Number(args[0]) and Number(args[1]) and only afterwards returns args.Length == 2. With fewer than two args, that indexing probably throws before the length is checked. With more than two, it still touches the joystick and then returns false. I'll check the length first and return false with no side effects, otherwise touch and return true. A test should send "joystick" with zero, one and three arguments, expect false and no Touch call, and check that two arguments still move the joystick.